The report viewer code is hard to read because several local variables, fields and one helper have names that don't match what they hold or do. One boolean's name reads as the opposite of how it is used. A path helper's name says "virtual" when it detects physical drive paths, and a comment has to warn readers about that. A per-parameter result is named as if it were a help message, and there are single-letter and snake_case names. I want these names to describe what the code does, so maintainers stop misreading the logic. Behaviour must not change.

Reading the report viewer, I keep finding names that say something different from what the code does. The worst is in the cleanup routine. A flag named generatedIsNotDeletedBecauseUsefulForDebugging starts out true. It is set to false when there is no GeneratedReportFile or when the XML-transformed file is the same file as the generated one. When it is true, the "Final Report File" region runs. Read literally, the name predicts the opposite branch. The path helper IsVirtualPath returns true when the path contains ":\\", so it detects physical drive paths. MapPath calls it negated, and the summary comment has to say "despite the name".

The smaller cases follow the same pattern. In the Crystal parameter loop, oHelpMsgResult is reset to Result.Success for each ParameterFieldDefinition. It collects the result of SetCrystalReportParameter and is added into oResult when it has failed. It has nothing to do with help messages, so oParamResult is the honest name. The ReportOutput chosen from session is held in a variable called e and switched on. That reads like an exception or event argument, so I'll call it reportOutput. The private field _isAdhocReport holds the session key string "ISADHOCREPORT", not a boolean, which is easy to confuse with the local bool isAdhocReport right next to it. Naming it _isAdhocReportKey separates the two. I'll also change session_ConnectivityConstant to sessionConnectivity. In the other files, msWord becomes currentProcess because it holds Process.GetCurrentProcess(), not Word, and path_local becomes localExportPath.

I'm choosing renames over the alternative the code already hints at, which is more explanatory comments. The IsVirtualPath comment shows that approach: the misleading name stays at every call site, and the note only helps someone who reads the definition. For the cleanup flag, I'm also not inverting its meaning to fit the old name. That would mean negating the initial value, the assignment and the if condition together, which adds risk and gains nothing. Keeping every value and condition as it is and changing only the identifier leaves the logic the same.

The main edge case is the session key field. Only the identifier changes; the string "ISADHOCREPORT" stays, so Page.Session lookups hit the same entry. Whatever code writes that session value is probably using the literal or its own constant, and that is worth a quick check. _isAdhocReportKey and IsPhysicalPath are private, so only their own classes can reference them. I still need to update every use inside each class, and the compiler will catch any I miss. Local renames can't clash with anything here, but I'll check that reportOutput and oParamResult don't shadow another name in their scopes.

I'll also rewrite the IsPhysicalPath summary so it simply states that a path containing ":\\", such as "C:\\reports", is a physical drive path, with no "despite the name" caveat. The comments next to the renamed variables don't need to change.

Since nothing should behave differently, tests should pin down the existing behaviour. MapPath should leave a drive path like "C:\\reports" alone and still resolve "~/" and "~\" prefixed paths as it does now. An ad-hoc report flag stored under "ISADHOCREPORT" in session should still be picked up. Several failing report parameters should still accumulate into one failed result. The cleanup routine should still skip the final report file region when the generated file is missing or the same as the transformed XML file.